On the 建设单位 maintenance screen (frmUnit_Manage), a user can pick a unit in the right-hand list and press delete while no node is selected in the tree on the left. Today this path errors out instead of deleting the unit. The delete should ask the usual confirmation, "确认要删除吗？". Once the user confirms, it should remove that unit from the list and from BIZ_RWY_JIANSHE, with no error and without touching the other units. Users often work from the list after the tree selection has gone away, so this needs to work.

The delete toolbar button runs tbtnDelete_Click. When the list view ltvMain has focus, it should delete the selected list items. It probably also reaches for tvMain.SelectedNode along the way, either to find the parent unit or to refresh the tree. When the tree has no selected node, that is null, and the handler fails before or after removing the row. I still need to read the handler to see exactly where it reads the tree node. I also need to check whether the failure comes before the database delete or only after it.

I won't make the user reselect a tree node, and I won't disable delete when the tree has no selection. The list item already carries everything needed to identify the unit. So the fix is to take the unit from the selected list item and treat the tree node as optional. That means guarding every use of tvMain.SelectedNode in the list branch. If a matching node exists in the tree, it should probably still be removed so the two views stay in sync. If no node matches, the handler should simply skip that step.

There are some edge cases. A unit may have children, coded by prefix, such as 00010001 under 0001. Deleting the child must leave the parent row alone. The confirmation must still be shown once, and declining it should change nothing. The list must end up without the deleted item.

The test should build a small hierarchy in BIZ_RWY_JIANSHE: J1 with code 0001 and J2 with code 00010001. It should load the client cache and open the screen through a subclass that exposes tvMain, ltvMain and the delete handler. It then hangs the two nodes under the tree's top node and selects the bureau so the list fills. Next it clears the tree selection, focuses the list and selects its first item. It confirms the delete with OK and checks that the only prompt was "确认要删除吗？". Finally it asserts that the list is empty and that only J1 remains in the table. The file's header comment also needs a line describing this case.